The tax code dialog binds and calls tax code members under names the entity does not offer: the description column as `bez`, and `DeleteRow`, `Load` and `CommitChanges` for deleting, discarding and saving. Those names should work, so the dialog's grid edits are shown and saved.

Today the tax code entity exposes its text only as `Description`. Row removal, discarding edits and saving are reachable only as `ClearErrors`, `MarkUnchanged` and `MarkChanged`, whose names say little about what they do. The dialog uses other names, so its column binding and calls do not find their targets. The behaviour itself already exists: removing a row from `Liste` and queueing it in `deleteListe`, taking the stored rows back, and writing the deletions plus `Liste`. What is missing is the naming. Rewriting the dialog or renaming the existing methods would touch every current caller. Thin aliases are narrower, and they match what the account, tax rate and address book entities are getting for their dialogs.

`bez` needs `[NotMapped]` so the data mapping does not look for a second column. It must also pass writes through to `Description`, or grid edits would be lost. `DeleteRow` stays an instance member because it acts on one row. `Load` and `CommitChanges` stay static, like the methods they forward to. A test should check three things. First, setting `bez` changes `Description`. Second, `DeleteRow` takes the row out of `Liste` and `CommitChanges` then deletes it. Third, `Load` after an edit brings back the stored values.